The pipeline section code that checks total section length and spreads the remaining length over unlocked sections is hard to follow because of its local variable names. "tram" is used both for a length ratio and for a section control. "section_length" actually holds the number of sections, and "section" holds a count of locked ones. Anyone maintaining the length validation or redistribution logic has to decode these names first. I want the names to say what each value is, with validation and redistribution behaving exactly as they do now.

There are two places to touch. The first is the validation step. It divides poLength by lengthOfSections, stores the result in "tram", and rejects it if it is below 0.99 or above 1.01, which means the sections must be within 1% of the pipeline length. The second is the redistribution step. It walks panSectionControls, and for each active PipelineSectionControl with LengthLocked set it increments "section" and adds its length to "tramLength". It then computes "tram_LengthInSec" as (poLength - tramLength) / (section_length - section). Finally it assigns that value to every active, unlocked section whose Name is not LengthControlName, and refreshes each one.

The names are the whole problem. "tram" means three different things in this code: a ratio, a loop variable in the first loop, and a loop variable in the second loop. "section_length" is set from _PO.CountSections, so it is a count and not a length. "section" is the number of locked sections. The comments above these blocks already describe the intent clearly, and the names contradict them. So I rename in place. The ratio becomes lengthRatio. The locked accumulators become lockedLength and lockedSectionCount. The section total becomes sectionCount. Both loop variables become sectionControl, and the per-section result becomes sharedSectionLength.

I keep this to names only. I could also tidy the types, since the counts are doubles although they only ever hold integers. I could fold the two loops into one, or replace the cast-after-is with pattern matching. Each of those brings a small risk of changing behaviour, and it would mix a cleanup with a real change, which makes review harder. Keeping the counts as doubles also keeps the division exactly as it is today. The arithmetic, the 0.99 and 1.01 bounds, the message text and the skip rule for the edited control all stay as they are.

Two quirks are described in the comments: only the last section's length is checked for being positive, and the divisor becomes zero when every section is locked. Renaming does not touch either one. They are real shortcomings that deserve their own change with their own tests. Folding them into a rename would hide them. All the renamed identifiers are method locals, so nothing outside these methods needs to change. I still need to search the file to be sure no other local in those scopes already uses sectionControl or one of the new names.

A test should pin down that behaviour is unchanged, using the examples the comments already give. First, a 100 km pipeline with sections totalling 100.5 km passes validation, and one with 98 km of sections fails with the same message. Second, a 100 km pipeline with four sections, one locked at 40 km, gives 20 km to each unlocked section other than the one being edited. That edited section should keep its typed value.